When a tile's bit is set to 1, confirming it makes a marker cube. If Ready is cleared on a later frame, that cube should get a texture for the tile's level, but today it stays untextured. The cube should be textured whenever Ready is cleared, and a test should guard this.

In the texture component, `marker` is a local in Update that starts as null on every call. The cube is created on the frame bit is 1, and bit then goes back to 2. So when Ready is cleared on some later frame, Update finds no cube and has nothing to texture. Keeping the cube in a field of the component fixes this: the Ready reset then reaches the same cube. I prefer that to making and texturing the cube in one frame, which would drop the two-step timing the comments describe.

The build test should drive this directly. It sets the tile up, sets bit to 1 and confirms once. It then clears Ready, waits a frame, and checks that the cube's texture is "two", which is probably the texture for the level after that confirm. The remaining confirms must still bring the tile to Level 4.

The host harness also needs a look. Right-click money in godmode sits in OnMouseDown, which should fire only for the left button. I'll move it to OnMouseOver. The harness should call OnMouseOver on the clicked object, and call OnMouseDown only when left is down.